The helix plate data carries one-letter members named X, Y, Z and D. Analysis code reads them to compute each plate's distance from the shaft start point and to pass the plate depth into the shaft-friction response. The names do not say whether Z is an elevation or an offset, or whether D is a diameter or a depth, which makes the pile analysis code easy to misread and misuse. The plate members should have descriptive names for horizontal position, top elevation and depth. Every analysis routine should read them under those names, and results must stay exactly the same.

In this module the plate response setup does two things with helix plates. For the first plate, and for each further plate with a nonzero Tip_U_Spring, it sets Fed(...).POS to the planar distance from the shaft reference point (Xpoint_Shaft, Zpoint_Shaft). It does this with the plate's X and Z members. When it builds the shaft-friction curves, it passes pier.HelixPlates(0).D into SetPYresponse_ShaftFriction. That happens in both the DIA_Factor branch and the Dp branch. The names X, Z and D do not tell a reader what they hold. D in particular looks like a diameter, but it goes into the slot the other modules also fill with the first plate's depth.

The helix plate type is probably getting descriptive members: PositionX, PositionY, TopElevation and Depth. Once those replace the old names, every reader of the old members stops compiling. So this file has to move to the new names. So do the sibling parts of the partial PileAnalysisModule4 that compute POS, lastPlateDistance and firstPlateDistance or pass the depth into the shaft-friction response. X maps to PositionX, Z to TopElevation, Y to PositionY and D to Depth.

I am doing a straight rename rather than keeping the old members as aliases. Aliases would leave two spellings for the same value, and the confusion would remain. I am not changing any formula. This file computes a two-dimensional distance from X and Z only, while the sibling routines include Y. I keep that as it is, because this work is about names, not geometry. Before finishing, I still need to check three things: that TopElevation really holds what Z held, that Depth holds what D held, and that no other caller outside these modules still reads the old names. A search across the project should settle the last point.

A test should pin down that nothing numerical moves. Run a reference project with several helix plates, once grouted and once not, and record a set of values before the rename. Those values are the Fed and PlatePY POS for each plate, the first and last plate distances, and the shaft-friction curves built from the first plate's depth. The same values should come out afterward. Include a case with a single plate, so the loops over the remaining plates do not run.